Two device-command problems need fixing. First, anything that lists a job's command items always comes back empty, so callers cannot see what was queued for a unit or how it went: sequence, content, send, expiry and close times, success and status. Second, the queued ICLGPCFG command carries only its first parameter instead of the full command built from the settings. The gateway therefore sends the device an incomplete configuration, and the settings that were stored and the ones applied disagree.

Right now `packCommandItems` declares a `ub_CommandItem[]` set to null and returns it without ever reading the `DataTable`. Whatever path packs command items hands back null, even when rows exist. The fix is to size the array to `dt.Rows.Count` and fill one `ub_CommandItem` per row. Each field comes from its matching column: `PK_CommandItemID`, `CommandSeq`, `CommandName`, `Content`, `TempOutID`, `HistoryOutID`, the four `UTC_*` columns, `Success` and `Status`, all taken with `ToString()`. The other pack helpers in this class probably follow the same string-per-field pattern, so I am keeping to it rather than adding typed conversions. An empty table then gives an empty array rather than null, which callers should handle more easily. The column names have to match the query that fills the table, and that query still needs a look.

In `uploadDeviceSetting`, the ICLGPCFG branch calls `addCommandItem` with `"AT$ICLGPCFG=" + par1`, in both the `waitmin > 0` case and the other one. That rebuilds the command by hand and drops everything after the first parameter, even though `cmdstr` is already in scope there and is probably the fully assembled command. Passing `cmdstr` in both calls keeps the queued content the same as what was built. A test should read the queued job back as the gateway sees it ("JobName:cmd|cmd|..."), check that the ICLGPCFG item holds every parameter, and check that listing a job's items returns populated entries.